Across the repository layer, SQL query parameters pass record status as bare literals such as 1 and 0. This hides what the values mean and lets them drift from the status definitions. They should express the intended active or inactive status by name, so the queries read clearly and stay consistent.

In this repository, two query methods build anonymous parameter objects for Dapper. Alongside OrgId, SiteIds and the period bounds (LastWeekStart/LastWeekEnd in one, MonthStart/MonthEnd in the other), they set ActiveStatus = 1. That 1 is meant to be the active record status, but nothing ties it to the RecordStatus enum. A reader has to guess, and if the enum's meaning changed, these queries would silently filter on the wrong value. I'll replace the literal with (int)RecordStatus.Active. The int cast matters: Dapper has to send the same integer the SQL compares against, and passing the enum itself could change how the parameter gets typed.

This is the same sweep I'm doing across the other repositories. Bare 1s that stand for something other than record status, like OpenStatus, are left alone. The query behaviour should not change at all. A test should confirm that the dashboard counts for an org and its sites still come back the same, with active records filtered as before.